In HoneycombPanel, the code that colours a timed reminder's cell first copies reminder.At into a local and then pattern-matches that copy into a second name, at0. This leaves two names for one value. I want it to read plainly, with one clearly named binding and no change in behaviour.

Right now the cell-building code stores reminder.At in a local called at. It then tests that local with "is { } at0" and uses at0 in the reminding check. That check is now at or after at0 minus Before minutes, and at or before at0 plus Reminders.Grace. The nullable local at is never used after the test, so it only adds noise, and the awkward at0 name exists only because at is already taken. I can pattern-match reminder.At directly and bind it as at. That drops the extra local and lets the bound value have the natural name.

The condition has to stay exactly the same. Both ends stay inclusive with >= and <=, and the negative Before offset is unchanged, so the gold window is untouched. A null At still skips the block as before. Before touching it, I should check that nothing later in the method refers to the old at local. An existing test of the gold boundaries, for example 2:45 PM for a 3:00 PM reminder with Before 15, should still pass without edits.